In the payment dialog, the customer's earlier balance is meant to show in a colour that matches its direction: debt in the danger colour, credit in the success colour. It should reliably get the brush for the window's current theme variant, so cashiers can read the balance at a glance.

TahsilatDialog fills OncekiBakiyeText from the customer's Bakiye through CariBakiyesi.Metin. It then colours the text by calling FindResource with a key picked from CariBakiyesi.Yon: "Tb.Brush.Danger" for Borclu and "Tb.Brush.Success" for Alacakli. That lookup names no theme variant. The brushes are probably defined per theme, so the lookup may find nothing or the wrong variant's brush, and the balance ends up with a missing or mismatched foreground. The fix is to call the FindResource overload that takes ActualThemeVariant as its first argument. The key switch stays as it is, and the dialog's own variant decides the brush. The same issue probably exists in other places, such as TarihKutusu's focus border brush, so those lookups should take the variant too.

A headless test should build the dialog for a customer whose balance is "60" with carili set to true. It should check that the text starts with "₺ 60,00", that the foreground is not null, and that the foreground equals the "Tb.Brush.Danger" resource looked up with the dialog's ActualThemeVariant.